Removing a room object through the device-properties container reports the wrong result. If one device collection removes the object but a later collection, or the stack location, does not, the method returns false. Callers then believe nothing was removed. After a removal, the method also keeps asking every remaining collection, unlike the lookup and placement searches, which stop at the first hit. The method should return true whenever any child reports a removal, and should stop asking further children once one has. The same fix is needed in the other classes that follow this removal pattern.

RemoveRoomObject starts with retval false and walks a long series of collections: _KBMA2DeviceProps, _BMA2DeviceProps and onward to _BMA360DanteDeviceProps. Partway through, it also asks StackLocationID. Every call assigns its result straight to retval. The break after a true result only leaves the current foreach, so the next collection runs and overwrites the value. The StackLocationID call overwrites it too. What the caller gets back is whatever the last call that ran reported. In practice that is the result of the _BMA360DanteDeviceProps loop, or StackLocationID's answer when the collections after it are empty. A removal in an early collection is reported as false whenever anything later says false.

The cause is the plain assignment. The existing comments already state that, unlike the lookup and placement methods, these loops are not guarded by the previous result. So the intent is clear. Once one child has handled the removal, the result must stick, and later children should not be asked.

I plan to change each assignment after the first into retval = retval || child.RemoveRoomObject(...). The short-circuit means no later call happens once retval is true. The per-loop break still fires on the first element, so each later loop makes no call at all. The very first loop can keep the plain assignment, because retval is still false there.

The code offers two other options. One is |=, which would keep the true but still call every remaining child. That is exactly the extra work I want to avoid, and it would not match the guarded searches. The other is to return true immediately after each loop. That is correct too, but it means rewriting dozens of blocks into a different shape. The || form keeps the existing structure and the break, and reads the same in every block.

There are several edge cases. Empty collections leave retval untouched, which is correct. StackLocationID is no longer always asked; it is called only when no device collection before it reported a removal. This is a deliberate change in behaviour. Likewise, if the same room object were somehow referenced in two collections, only the first would now be removed. That matches the "stop at the first hit" semantics of the other searches. Still, I should check whether any caller relies on the removal reaching every place. When nothing matches anywhere, every child is still called in the same order as before, and the result is false. The comments need updating, since they currently describe the overwrite as the behaviour. The note about _Timp128TDDeviceProps keeping the same position as in the other two searches stays valid.

The same overwrite pattern appears in sibling RemoveRoomObject overrides:
- the microphone, output, TelcoProps and virtual-reference groups
- the certificate list after StackLocationID
- the HDMI inputs and outputs
- the VoIP receives, device and phones
- the Dante inputs and outputs
- the Timp128 channels
- the project-level chain over versions, physical rooms, settings and notes

All of these should get the same treatment so the result propagates correctly up the tree.

A test should pin down five cases:
- A removal found in the first collection returns true, and no later child or StackLocationID is called.
- A removal found in a middle collection returns true even when every later child would return false.
- A removal reported only by StackLocationID returns true and skips the collections after it.
- A removal found only in _BMA360DanteDeviceProps returns true.
- When nothing matches, the result is false and every child was asked.